A German XML doc comment on the in-memory join helper in the data access code uses the informal abbreviation "LinqToEnts". It should say "LINQ to Entities", so readers and anyone searching the docs recognise the technology meant. Comments elsewhere, such as the Xamarin.Forms console workaround note in the mobile app, get the same kind of cleanup.

The summary on the join method explains why the join is done in memory for data that is not in the database. The reason given is that some databases, DB2 for example, ship an older data provider that cannot handle it. The comment calls the technology "LinqToEnts" twice. That is a shorthand that does not match the product name, so it reads oddly and a search for "LINQ to Entities" misses it. I'll write out the full name in both places and keep the German wording, the DB2 example and the typeparam docs for S and T as they are.

This touches documentation only, so behaviour does not change and there is nothing to test beyond the XML doc comment still being well formed. The same cleanup applies to the App constructor comment in the mobile app, where "Xam.Forms.Xaml.Core" and the unclear "icancaller" become a plain statement about Xamarin.Forms redirecting Console.Out.